In the custom checkbox's paint override, the brush that fills the whole client area is named `edgebrush`, even though it paints the box's full background and not an edge. The name misleads anyone reading or maintaining the drawing code, so it should describe what the brush actually does.

In the paint override, after base.OnPaint has run, the graphics are cleared to Parent.BackColor. A SolidBrush is then created in a using block, with HiddenColor when Checked and Parent.BackColor otherwise, and FillRectangle covers the entire ClientRectangle with it. Nothing about it relates to an edge or border. Calling it `edgebrush` suggests an outline is drawn here, and a reader looking for where the border is painted could be pointed at the wrong spot. Renaming it to `fillbrush` matches what it does.

The rename is local to the using block: the declaration and its single use in FillRectangle. The color choice, the fill area and the disposal stay the same, so behavior does not change. Any code further down that draws a real edge probably uses its own brush or pen, and that is worth a quick look to confirm the names stay distinct. No new test is needed. Rendering should stay identical for both the checked and the unchecked state.